The UI test project repeats its plumbing. The printing tests keep their own private helpers for running SQL against the test database and for reading back the PDFs the printer queue writes. The sales and report tests need the same setup statements. Other tests that want to check printed output cannot reach the PDF logic. I want a single shared way, available to every test class, to seed rows before driving a screen and to wait for and read the text of a newly printed PDF. Tests should stop carrying copies, and new printing checks should be cheap to write.

Today PrintingTests privately owns a set of helpers. PdfFolder reads IXSADEX_PDF_DIR and falls back to /tmp/ixsadex-pdf. PdfFiles lists the PDFs there. PrintedText polls for up to 60 seconds, sleeping 250 ms between passes, for a new PDF whose pdftotext -layout output contains a literal marker. There is also a private Execute that opens a connection from CServer, CDatabase, CUserId and CPassword and runs a parameterised statement. SalesTests and ReportTests call Execute too, probably through their own copies. The TestSupport module already builds connections and offers Rows and Scalar, so it is the natural home for these.

I'll add a statement runner to TestSupport beside Rows and Scalar, taking a ParamArray of SqlParameter. I'm naming it ExecuteSql rather than Execute, because a module-level Execute would collide or shadow while class-level copies still exist, and Execute is vague in a module. Every caller in SalesTests, PrintingTests and ReportTests then switches to the new name, and the private copies in PrintingTests go away. The PDF helpers also move into the module. I'm folding the pdftotext call into the polling loop and making the match a regular expression instead of a plain Contains, so callers can match text whose spacing varies in layout output.

Edge cases follow from this. A missing PDF folder must still give an empty list rather than throw. Files that existed before the print must be excluded through Before. A marker with regex metacharacters will now be read as a pattern, so existing callers need a check and possibly Regex.Escape. Unlike the removed PdfToText, the new loop neither redirects stderr nor checks the exit code. That means a PDF still being written may give partial or empty text, and it simply won't match until a later pass. The timeout message no longer names the folder. A test should seed rows with ExecuteSql and print. It should then assert that PrintedText returns text matching the expected pattern within the minute, or that it throws TimeoutException when nothing arrives.